Several state-handling bugs in the workout playback service need fixing. Calling FinishWorkout a second time, or when the console is not in an acceptable state, still tears down the control adapter and resets resistance, even though it then reports nothing was done. Without a cool-down, finishing does not end the competition, although the comment says it should. A timed-out start of warm-up, workout or cool-down releases a semaphore it never acquired. User-override enable/disable acts when it should not. WorkoutStateException also drops its message. These cause corrupted state and misleading errors during rides.

Start with the three "safely" starters: StartWarmUpSafely, StartWorkoutSafely and StartCoolDownSafely. Each one awaits WaitAsync on its semaphore with a SemaphoreTimeout, keeps the result in a local `signalled`, and releases the semaphore in a finally block whether or not the wait succeeded. When the wait times out, the release is wrong. It either raises the count above what the holder expects, which can let another caller in while the real holder is still inside, or it throws if the semaphore is already at its maximum. My fix is to declare `signalled` before the try and release only when it is true. I keep the null-conditional on the release as it is. Using a flag is simpler than splitting the wait out of the try, and the structure of all three methods stays the same.

FinishWorkout has an ordering problem. The early-return guard, which fires when HasStartedCoolDown is set or IsConsoleStateAcceptable(finishWorkoutAcceptableStates) fails, runs only after the method has disposed ControlAdapter, cleared it, and possibly called Console?.SetResistance(1, false). The comment says a second call after the cool-down starts "returns true without doing anything", but today that call disposes the cool-down's adapter and resets resistance in the middle of the cool-down. Moving the guard to the top of the method makes the code match the comment. The side effects then happen only on the path that really finishes the workout.

Also in FinishWorkout, the path with no CoolDown has a comment about stopping the competition so it doesn't run through the whole ride, yet it only calls Stop(). I'll call EndCompetition(completed) before Stop() so the completion flag reaches the competition. I still need to confirm that EndCompetition is safe to call here and does not run a second time if Stop() already ends the competition somewhere else.

The two user-override methods have a control-flow slip. In the method that enables a single override, EnableUserOverride(controlType) sits after the outer if block, so it runs even when the outer condition is false. Moving it inside means the override is enabled only when that branch decides it applies. The disable counterpart has the same problem: when the outer condition is false, it falls through and disables the matching UserOverrideDecorator entries and may reset values. An explicit else-return gives it the same behaviour as the enable side. I should check what callers expect when the outer condition does not hold, because the change turns a silent action into a silent no-op.

WorkoutStateException takes a message in its constructor but does not pass it to base, so Message is always the default text. Chaining to base(message) fixes that, and anything that logs or asserts on the message starts seeing real text.

For tests, a few things should be pinned down. A timed-out semaphore wait must leave the semaphore count unchanged. That can be done by holding the semaphore, letting the safe starter time out, and then checking that the count has not gone up. Calling FinishWorkout after the cool-down has started must return true and must not dispose the adapter or call SetResistance. The no-cool-down path must call EndCompetition with the completed flag. When the outer condition is false, enable and disable must leave the override decorators untouched. Finally, the exception must carry the message it was given.